The layout-graph copy helper that mirrors an original graph into an editable copy and syncs changes back no longer builds against the current layout API. It still uses older names for walking a graph's nodes and edges, for reading a node's label layouts, for the snapshot collection used during sync, and for the graph created by its factory. The related label classes also no longer line up with the node and edge label layout interfaces. I want the helper building again with unchanged behaviour: copying nodes, edges and labels, syncing added and removed elements, and writing label user data back by index.

Right now `CopyEdges` and `CopyNodes` walk the host graph through `GetEdgeIterator` and `GetNodeIterator`, and `SyncEdges` and `SyncNodes` do the same on `origGraph`. `CopyNode` and the label write-back both read the original node's labels through `origLayout.GetNodeLayouts`. The nested factory's `CreateGraph` wraps a cast `EmptyLayoutGraph` in a `LayoutGraphAdapter`. These calls don't match the provider and layout members that the rest of the layout code uses now, so the fix is mostly renaming: `GetEdgeObjects`, `GetNodeObjects` and `GetNodeLabelLayouts`. The logic around these calls doesn't need to change.

The sync methods collect every current original into a `SnapshotList` sized with `EdgeCount` or `NodeCount`. The comment says what that collection is for: copies whose original is missing from it get removed, and originals that have no live copy get copied. That is a membership question, so I'll switch both to a `NodeSet`. I'd rather not keep an ordered list and add lookups around it. The size hint goes away, which is fine because the set grows as needed. It reads oddly to put edges in something called `NodeSet`, so I still need to check that it accepts arbitrary edge objects and provides whatever the later part of `SyncEdges` uses for containment and removal. For the factory I'll build a `DefaultLayoutGraph`. The copy has to be a real, populatable graph behind the adapter, and it still needs to cast to `LayoutGraph`.

One invariant has to hold. `CopyNode` builds `nLayouts` with the same length and order as `origNLayouts`, and the write-back loop relies on index i of the copy matching index i of the original. Both places have to read labels through the same member, or that pairing could drift. The write-back still copies only `UserData` and not geometry, and I'm keeping it that way.

The label classes need adjusting too. `LabelModelHolder` moves into its own file and implements `INodeLabelLayout` rather than `INodeWithLabels`, because the copy works in `INodeLabelLayout` arrays. `ILayoutItem` moves into its own file as well. `IEdgeLabelLayout` gains `PlacementSettings`. `PlacementLabel` implements `IEdgeLabelLayout` in place of `ILabelLayout`, exposes `ModelParameter` as its user data, and builds placements through `EdgeLabelPlacement.GetInstance` in place of `FromPlacement`.

Tests should copy a graph that has several nodes, edges and node labels, and check that counts, layouts and label order match. They should also remove one original node and one original edge, add new ones, sync, and check that stale copies are gone and new ones exist. Finally, they should change user data on copied node labels, write back, and check that each original label at the same index receives it, and that `CreateGraph` returns a graph that can be filled.